Setting a meter's clock reports success even when it failed. If I use the clock command (for example on a MULTICAL 601, 602 or 801) and the meter rejects it or never answers, the method still returns true. The error text is filled in, but nobody looks at it. The register-write path has the same problem. The clock should only be reported as set when the meter actually accepted it, so users aren't misled about the meter's time.

In the command path, the code packs the date into YYMMDD and the time into HHMMSS as uints and calls LoggerReader.SetClock with out parameters for errorMessage and stackTraceIfError. It then discards the boolean that SetClock returns, so the method returns true unless something throws. That path also never calls SetBasicAddress(basicAddress) before sending, unlike what I'd expect for a command aimed at a specific meter. My fix is to set the basic address first, then return false when SetClock returns false. The out parameters already carry the error text, so I can hand it to the caller instead of wrapping it in an exception. The existing catch block stays for real exceptions.

The register path writes the time to 1002 and the date to 1003 through LoggerReader.UpdateRegister and ignores both results. Its comment currently says so. That path only reports failure through exceptions. I want a rejected or unanswered write to end up as false there too. That probably means UpdateRegister has to throw in those cases, which I still need to check or change elsewhere, and then the comment must say so. I'll keep the order of the two writes as it is. A test should put the port into a silent fault and call SetClock with SetClockType.Command09. It should then assert that the result is false and that the error message is not empty.